When the server list is loaded from the settings file, the active and alert check boxes in the grid do not display their values correctly, and row colour changes after a ping pass do not show on screen under Mono. Users need the check boxes to reflect the saved settings and the rows to show their current status colours.

The loading loop fills each grid row from the Settings table by passing IfNullObj results straight to dgvServers.Rows.Add. The existing comment says the defaults arrive as strings, so active and alert reach the check box columns as the text "False" or "True", not as Booleans. The check boxes probably cannot draw text values as checked states. Wrapping those two values in CBool turns them into real Booleans and leaves the other columns untouched. The timeout stays a string "250" default, because the ping loop reads it by index and that path works as it is. I will update the comment to say this.

The second problem is in the routine that walks the rows by i and sets each row's colour. On Mono the grid does not repaint when a row's style changes, so the new colours appear only later. The fix is to call dgvServers.Invalidate once after the loop ends, not once per row, so the grid redraws a single time per pass. A test should check that a saved "True" alert loads as a checked box, that an empty value loads as unchecked, and that the colours update right after a pass.